The message parser gets some quantities and fees wrong. A quantity written with a scale and then a unit in Chinese, such as "数量：3万件", or "2k件", is not picked up at all. In logistics messages, the "DOC" fee is picked up from inside ordinary words like "documents" or "docking", which adds fee entries nobody asked about. Scaled quantities should parse no matter what CJK text follows them. "DOC" should count only as a standalone token, including when Chinese text or a number sits right next to it.

The quantity pattern in `CommunicationParser` ends the scale group with `\b`. In .NET, CJK characters are word characters, so `\b` never fires between 万 and a following 件, or between k and 件. "3万件" therefore fails to match, although "3万" at the end of the text or before a comma works. The only job of the trailing `\b` is to stop "2kg" being read as 2000, and it does that badly. I want the k scale to be refused only when a Latin letter comes right after it, so I use `k(?![a-z])`. I drop the check on 万 entirely, since nothing after 万 changes its meaning. The `Matches` helper is probably case-insensitive, given the lowercase "price" pattern and the uppercase "DOC", so `[a-z]` should also cover "KG". I still need to confirm that.

The fee pattern has the reverse problem. Within the logistics branch, `DOC` is an unanchored alternative, so with case-insensitive matching it fires inside "documents" and adds a spurious Fee item labelled "...费用". The obvious fix is `\bDOC\b`, but it breaks the cases I care about. "DOC费" has no boundary between C and 费, and "DOC50" has none between C and 5. Letter-only lookarounds on both sides keep those working and still reject "document" and "undock". I leave the other fee alternatives alone; "freight" inside a longer word is rare enough for now.

Tests should cover these cases. "数量：3万件" gives 30000. "make it 2.5k pcs" and "make it 2k件" both scale. "quantity 2kg" produces no scaled quantity. A logistics message containing "documents attached" produces no DOC fee. "DOC:50" still yields a Fee with amount 50, and "DOC费 USD 50" still yields a Fee, though its amount stays 待确认 and no currency is captured, because 费 sits between DOC and the amount.